In the code that translates function boxes, one boolean is named just `b`. It marks the case where a box has EN wired but no ENO, and the box feeds an assign box. The same method also uses a well-named `bENonly` for the top-level case. Because `b` is used across several hundred lines of the method, including the call-statement path further down, readers have to hunt for what it means. Please give it a descriptive name, and update the comments that refer to it, without changing what the translator produces.

The flag is set inside the compiler-version check, `Common.V3_5_2_0` or newer. It becomes true when `bEN && !bENO` and `ibtaTopLevel` is non-null, meaning the box's result goes to an assign box. Its sibling `bENonly` is set instead when the box is top-level. Both are cleared for comparison operators, whose EN is ANDed into the comparison. After that, `b` controls a lot. It decides whether the implicit EN variable and its guard are created. It suppresses the `NWLErrEnOnlyForComparison` error in two places. It sets `exprExtraOutput` to the implicit result variable. It keeps `_seqEn` open so the following assign box puts its assignments inside the same IF. It also picks `exprExtraOutput` as `_exprLast`. All of that hangs on a one-letter name that says nothing.

The problem is purely readability. The header comment already explains the meaning in prose: "b covers a box feeding an assign box". So the name itself should carry that meaning. I'll call it `bENwithAssign`, which matches the style of `bENonly` and reads as the pair "EN with assign" versus "EN only".

I could leave the name and add more comments. But the flag is checked far from where it is declared, for example in the `if (!b)` that closes `_seqEn` near the call-statement path. Comments next to each check would repeat one another, and they would drift from the code over time. Changing the name once fixes every reading of it. I'm not going to merge the two flags into an enum, even though they are mutually exclusive (they are set on an if / else-if). They are used both separately and together, and an enum would change the shape of the conditions. That is more risk than a rename is worth.

For the edge cases, I need every use renamed and nothing else touched. A one-letter identifier is easy to miss, or to confuse with some other local named `b` in a nearby scope. So I'll rename with the IDE's refactoring inside this method, not with text search. The method includes the late check `if (!b) _seqEn = null;` in the call path, and that use needs renaming too. The chained assignment `b = bENonly = false` must keep clearing both flags. The comments that say "b", "b/bENonly", or "_seqEn stays set when b is true" need updating by hand. Refactoring tools may not touch comment text, and stale comments would defeat the purpose. I should also check whether some other method uses a field or local called `b` for the same idea. I don't expect one, but it's worth a quick search.

Nothing else has to change. The flag is a local, so no signatures, resources, or other files are affected. The resource key `NWLErrEnOnlyForComparison` and the assign handler's reset of `_seqEn` stay as they are.

Tests should confirm the output is identical before and after. That means translating networks for each case: a non-comparison box with EN but no ENO feeding an assign box (an IF guard whose sequence also holds the assignment), the same box at top level (a guard, with `_seqEn` closed), a comparison with EN (EN ANDed in), and a non-top-level box with no assign target (the EN-only error). Comparing the generated statements for these with the current output pins down that the rename changes nothing.